Hanuman's Healing power can push his health above his starting maximum, so repeated heals make him tougher than intended. When Berserk expires he also drops straight into Attack instead of going back to Idle. Healing should stop at the maximum, and Berserk should end in Idle.

Today healingOverTime just adds hp to healthPoints, and a comment says outright that nothing clamps against maxHealthPoints. So healing with full health overshoots. I'll bound the sum with Mathf.Min against maxHealthPoints. I'm not adding a separate check first, because the Min also covers a heal that would only partly overshoot. The old comment goes, since its claim no longer holds. For Berserk, the code in the Hanuman block only overrides Idle. On expiry, though, it turns Berserk into Attack, which makes no sense: Berserk started from Idle and should return there. I'll change the expiry target to Idle and fix the comment that describes it. Other states stay untouched on expiry, as before.

The existing healing test reads health and expects health + 30. That only worked because the value could exceed the maximum. The test should set healthPoints to maxHealthPoints - 10, press Healing, and assert it lands exactly on maxHealthPoints. That pins both the heal and the clamp. Any other test that expects Attack right after Berserk expires probably needs a look.